In the map-building code, the field counting how many road segments have been placed has the generic name `aux`, which says nothing about its purpose. Give it a name that reflects that it counts placed path segments, so the layout loop reads clearly, without changing any behaviour.

The map setup loop instantiates the "Prefabs/Camino/camino" prefab once per group of seven conquest entries, rounding up when the count isn't a multiple of seven. Each time it places the piece at padingX, parents it under papa, advances padingX by 9.46 and bumps the private int field `aux`. `aux` is only a counter of road pieces placed, so I'll rename it to `tramos`. That matches the Spanish naming around it and says what it counts. This is part of a wider naming cleanup: similar vague locals elsewhere become `inicio` and `ticket`.

This is a pure rename. The loop bound, the 9.46 step and the later 4.74 adjustment keep exactly their current values. Before renaming, I still need to look for any other reference to `aux` in the class. Since the field is private, nothing outside the class can touch it.

A quick test is to load the map with a conquest count that isn't a multiple of seven and one that is, then check that the number of road segments and the final padingX match what the code produces now.